The POS data layer can save a tip on an order, but it offers no way to remove one. A tip entered by mistake stays attached to the order. Staff need to clear it from the terminal, and the server needs to know which user removed it.

The partial POSDataAccess class already holds REST calls that build a RestClient on RestConfig.EndPoint. Each one adds the API key, user token and POS version headers, and most then run ExecuteAsync with a callback; the payment-reversal call right below is one of them. Nothing in it undoes a tip. I'll add a DELETE call that follows the same callback style. AddTip is now moving to a callback form too, so view models like the signature-and-tip screen can handle both calls the same way. I'm using callbacks, not the Task-returning form ValidateCreditVoucher uses, for that reason.

The method sends orderId and userId as plain parameters, not a JSON body. orderId is a nullable long, so a caller without a saved order can still call it. What the server does with an empty id needs a look. The route name RestConfig.DeleteTip has to exist in the config. A test should confirm the request uses DELETE, carries both parameters and all three headers, and calls the callback.